The channels manager needs two behaviours covered by tests. When it loads the built-in specification, the data points of a channel should come back in the order their function blocks list them. Schema validation errors should go to a caller-supplied handler, or be thrown when no handler is given. Without this, ordering or validation regressions go unnoticed.

The test fixture already writes a small spec to a temporary file with WriteTemp, loads it through ChannelsManager.Load, and checks FindChannel by number, including a miss returning null. Two things are not covered. One is the parameterless Load that uses the embedded specification together with FindDataPoints. The other is the path where a spec fails schema validation. I want to pin down that channel 1 in the embedded spec yields data points named "Switch" then "Status", in function-block order. Sorting by name or by id would likely give a different sequence, so the assertion compares the exact ordered array.

For validation, I break the fixture by dropping the Classification='Actor' attribute before the Human element, since that attribute is probably required by the schema. Loading with a handler should collect exactly two messages, and loading without one should throw XmlSchemaValidationException. The exact count is worth fixing because it shows every error reaches the handler. I still need to confirm in the schema that removing that attribute really produces two errors. The tests need new usings for collections, Linq, System.Xml.Schema, and the namespace that holds DataPointType.